Several UI-building methods use throwaway local names with numeric suffixes, such as status2 for the remote-content status row in the message reader. These names say nothing about what the element is, which makes the layout code harder to read. They should be descriptive instead, with no change to behaviour.

In MessageReader, the status indicator and its label ("Remote images hidden", "No trackers found", and the other cases) go into a horizontal StackPanel. That panel is held in a local called status2 and then appended to line. The name only exists to avoid clashing with the neighbouring status icon variable, and it hides the fact that this is the row combining icon and caption. I'll rename it statusRow. Both status and label are already taken, and statusRow matches the wording I'm using for the same kind of panel in AIChatView, which currently uses line2.

This is a pure rename. The panel's properties, its children and the point where it is added to line all stay as they are. The same cleanup needs to happen in the other places with this pattern: what2 becomes detailText and back2 becomes navigation in the settings toolbar. No test should need to change. The only check is that the project compiles and the reader's status row looks the same as before.